HighlightRichText is hard to read because its local names are misleading or cryptic. The MemoryStream that builds the RTF document is called sWriter, which suggests a writer rather than a byte stream. The loop variable is a bare L. The offset where a comment begins is called eqPOS, which hints at an equals sign. There is also a redundant copy of rText into a temporary. I want these locals given clear, accurate names and the needless indirection dropped. The highlighting output must stay exactly as it is, so the method is easier to maintain without any change in behavior.

HighlightRichText builds an RTF document in a MemoryStream. It writes a fixed header with a font table and a color table. It splits rText on '\n' and tokenizes each line with a regex on separators. For each token it writes an ASCII-encoded, possibly color-wrapped fragment. Each line ends with "\par ". After a closing fragment, it rewinds the stream and hands it to rTextBox.LoadFile as RichText. The logic is fine, but several names actively mislead anyone reading it.

The stream is called sWriter, but it is a MemoryStream written with raw bytes, not a StreamWriter. I'll rename it rtfStream, which says what it holds. The per-line loop variable L is a single uppercase letter and is easy to confuse with other names, so I'll call it line. In the comment-detection branch, eqPOS is the character offset where a double-dash comment begins. It comes from joining the tokens before index i. Nothing about it involves an equals sign, so commentStart fits.

While I'm there, textToProcess is only an alias of rText, used once for the Split. I'll split rText directly.

I'll also tidy the Substring call. It currently passes the length as L.Length - (eqPOS) with extra parentheses. Under the new names it becomes line.Length - commentStart, with no change in meaning.

I'm considering going further, for example hoisting the Regex out of the loop or wrapping the stream in a using block. Both are tempting, and the code hints at them: the Regex is rebuilt on every line, and the stream is closed by hand and then set to null. I'm leaving them alone. This should be a pure rename with no behavior change, so the diff stays easy to verify. The manual Close and null assignment stay as they are, just under the new name.

Edge cases are about not missing a reference. Every Write call, the Seek, the LoadFile argument, the Close and the null assignment all have to switch to rtfStream. That includes the write inside the comment branch and the per-token section2 write. Both uses of L in the comment branch, the Substring and the Length, must change together, or the code won't compile. Because these are all locals in one method, nothing outside it is affected. HighlightPortion and the rest of the class need no change.

A test, if one exists or gets added, should pin down that output is unchanged. Feeding a few representative scripts through HighlightRichText should produce the same RTF in rTextBox as before. The inputs should cover a line with a double-dash comment in the middle, a string literal, and a line ending in '\r'. Comparing rTextBox.Rtf before and after is the simplest check. Compiling cleanly already proves no stale name is left.